The lookup enums in the shared library are being given consistent member names. One entity-ID search on `FinancialEntityList.DBFindEnum` is currently reached as `FindByEntityID` in some places and `ID` in others. The pre-booking control still uses the old spellings: `FindByEntityID`, and `FindByPreBookingID` on `PreBookingList.FindEnum`. Until it follows the new names, the project will not build. The control should keep behaving exactly as it does now: it loads the pre-booking fund and finds the selected pre-booking for edit, add funds, merge, void and disburse. Only the naming should line up with the rest of the code.

The control does its lookups in three places. When it starts, it calls `Funds.DBFind` with the entity-ID search type and `UserOptions.PreBookingFundID` to get `_PreBookingFund`. Every money command depends on that fund, so a missing fund throws and the list never loads. The merge command does the same entity-ID lookup on `ResidentEntityID` to find the resident. The grid handlers find the selected row's entry with `_PreBookings.Find` on `FindEnum.FindByPreBookingID`, passing the hidden PreBookingID cell converted with `CLng`. Those handlers are double-click edit, add funds, merge, void and disburse.

The problem is naming, not logic. The library enums do not agree with each other. In another screen the same financial-entity search is spelled `DBFindEnum.ID`, while here it is `FindByEntityID`. Some enums prefix their members with "FindBy", some with "By", and some use neither. The library is moving to one scheme: `EntityID` for the entity lookup, and "By…" members on the list `FindEnum`s such as `ByPreBookingID`. After that, the old names in this file no longer resolve, and the file will not compile until it uses the new ones.

The code points to another option. Visual Basic enums accept members with duplicate values, so the library could keep `FindByEntityID` and `FindByPreBookingID` as aliases next to the new names, and this file would not need to change. I don't want that. Aliases keep two spellings for one search alive, which is exactly the confusion being removed. They also let new code keep choosing the old form. Updating the callers is a mechanical fix and leaves one name per search, so I'm doing that.

What matters is that each renamed member maps to the same search as before. I still need to check in the library that `DBFindEnum.EntityID` runs the same query that `FindByEntityID` ran. It has to match on entity ID, not some other key, and honour `UseCache` the same way. Likewise `PreBookingList.FindEnum.ByPreBookingID` has to match on PreBookingID. If either one lands on a different value or a different branch of the `Select`, the code would still compile while the fund lookup or the row lookup silently returns the wrong thing or nothing. For the same reason I'm leaving the existing behaviour around these calls alone. The start-up throw when the fund is missing stays, the silent no-op in merge when no resident matches stays, and the control still closes after a merge instead of reloading the list.

Other callers across the project need the same treatment. The inmate screen moves from `DBFindEnum.ID` to `EntityID`, and from `RestrictionList.DBFindEnum.ID` to `ByID`. The inventory products screen moves from `GetAllByGroup` to `EntityGroup`. The report module is written against the new names from the start. Once those are done, I'll search the whole solution for any leftover "FindBy" members on these enums, and for bare `ID` on `FinancialEntityList.DBFindEnum`. Lowercase calls such as `rl.dbfind` are still early-bound, since Visual Basic ignores case, so the build catches a stale name there too.

To test it, the first check is that the solution builds. Beyond that, a test should show that starting the control with a valid `PreBookingFundID` sets the fund, and that an unknown ID still throws. Selecting a row and running each command should act on the entry whose PreBookingID matches that row. The merge lookup should find the resident by `ResidentEntityID` exactly as it did before.